The book list endpoint returns a `count` that does not match its rows. The count query filters only on book type, so books outside their publish window or not yet verified still add to the total. Paging and "N results" displays then disagree with the listed books. The count should include only books that are currently published and verified, the same books the list shows.

In the BookList controller, `sqlCount` is just "SELECT COUNT(B_No) from cBook where B_Type = @B_Type" plus the shared search `where` fragment. The data query probably already restricts rows to `PublishDateSt <= getdate()`, `PublishDateEn >= getdate()` and `ExVerifyYn = 'Y'`, since expired and unverified books do not appear in the list. The total therefore overcounts. I'll add the same three conditions to the count's base clause before the `where` fragment is appended. Moving those conditions into the shared `where` would also work, but that fragment is built around the name search. The data query's own filter still needs a look to make sure both queries match exactly. Other list endpoints such as exhibitions, residencies and collections are getting the same count check, so this fits a broader cleanup.

For the test, I'll extend the existing publish-window test. It will seed cBook with a current, an expired and an unverified book of type 001. Posting to /api/BookList should then return count 1 and a single row whose B_No is NOW. Checking the count and the rows together is what catches them drifting apart.